Several file-storage rules misbehave at the edges, and the tests should pin each one down. A root grant whose inherit flag is unset is not passed down to folders. A folder whose parent row no longer exists still answers access checks through its own grant instead of being rejected. Looking up the path "/" throws instead of returning nothing. Two uploads of the same name into one folder can leave two current rows. An editor should not be able to re-point someone else's grant onto a folder they manage. Storage should be consistent and predictable in these cases.

The root-grant check in the node tree filters TopPermissions with `p.Inherit == true`. A row with a null Inherit is therefore treated as non-inheriting, even though only an explicit false should stop inheritance. I plan to change the filter to `Inherit != false`. In the existing test an editor grant made with `inherit: false` denies access on "docs". I will extend that test by setting Inherit to null directly, resetting the cache, and expecting Write on the folder. Setting it directly is the point, because the public grant call probably never writes a null.

For the tree build, MarkDeletedRecursively starts only from topLevelNodes. A folder whose PkId points at a missing row, 999 in the test, has no ParentNode. It is probably not among those roots either, so the walk never visits it or anything below it. That is likely why a grant on a folder under such an orphan still gives Read. Starting the walk from every node in the lookup with a null ParentNode covers real roots, orphans and the ends of broken loops. A separate pass just for orphans would duplicate the same walk. The test should build "orphan"/"c", grant on "c", detach "orphan", and expect ValidateAccess on "c" to throw. It should also keep the existing assertions: one circular reference, Read still on x, and the NodeNotFoundException for the deleted path.

The path splitter strips a leading slash and then reads the last index. For "/" nothing is left, so that index access fails. Returning an empty segment list when the builder is empty fixes it, and the stale comment describing the throw has to go. GetNode with "/" should then return null, and I will add that next to the other null lookups.

The upload path checks whether the file exists before DefaultWaitForLock. A file stored by another upload while this one waits is missed, and StoreNewFile creates a second current row. I will re-fetch fileEntity with the same query inside the lock so OverwriteFile is chosen instead. To test this without threads, TestHost needs to accept an injected ILock. The injected lock runs a one-shot Before action ahead of the real action, and that action does the competing upload. Both uploads use one helper within one transaction, so the re-fetch should see the first row. The test expects the second result to have Revision 2 and exactly one "a.txt" row with a null PkHistory. The upload code also only queues PushNodeUpdate on OnCommitSuccesfull. Outside a transaction that never fires, so I will push at once when not InTransaction.

A few related fixes belong in the same pass. CreateDirectory reuses any live node with a matching name, so a file called "notes" would be taken as a folder. The lookup should also require NodeType Dir. Delete and purge tests in the other suite should cover nested subtrees and an editor with Write deleting.

For permissions, the test posts a save as the Editor that uses the Id of a grant on "other" but sets FkNode to "docs". This should throw, and an admin reading the grant back should still see its original FkNode. I still need to check how PermissionsSave loads the existing row. It probably trusts the posted FkNode for the authorization check and then overwrites the stored node, so the check should be made against the stored grant's node. I will confirm that before settling the fix.